The race tests never check what happens when a player clicks while the full-screen video ad covers the result screen. Today the third race just waits out the ad and then presses the exp-bonus button, so nothing shows that input under the ad is blocked. A click under the ad should be swallowed and the game should stay on the result screen. The reward should only come after the ad is actually watched. The scripted high-score run also needs its timings retuned so it still reaches "Over 30 Scores !" against current game behaviour.

Right now races 2 and 3 both run NoInputRace inside the loop, and `output` is local to each pass. The only check on that output is that "[ad] AdMob video shown" appears on race 3 and not on race 2. After the loop the test sends "wait 2.5", "click m_btnExp", "wait 2.5" and expects the reward ad and a return to Lobby. That passes whenever the video has gone by the time of the click, so it says nothing about whether a click under the covering ad leaks through to the exp button. That leak is the case I want pinned.

For race 3 I'll use a scripted sequence instead. It waits 7.6, issues "ads skip", clicks m_btnExp and waits 4.4. I'm fairly sure the skip, sent before the video is on screen, is held for the next ad rather than dismissing this one, so the click really does land on the covered screen. I'll leave a comment saying so, because the order reads oddly otherwise. `output` moves out of the loop so I can assert after it that it contains "[host] click blocked" and that `m_gameState` is still Result. Being in Result proves the blocked click did not start the bonus flow. The follow-up then becomes "ads watch" before the click, so the reward comes from a watched ad rather than from elapsed time. The existing checks stay the same: "AdMob reward shown", Lobby state, and a non-zero in-game score.

Separately, the high-score scenario needs new waits and one more tap-and-wait before "screen", so the run still produces the "Over 30 Scores !" label and then reaches Result. The Result check after "wait 5" is unchanged. I still need to confirm the new timings are stable and don't depend on frame jitter.